The project delete dialog's grid-filling and error-reporting code is cluttered with redundant casts and conversions. It repeatedly casts the grid's primary panel to a container type and calls ToString on values that are probably already strings. The goal is simpler, easier-to-read code that behaves exactly as before, with the project open dialog tidied the same way.

Right now FrmProjectDelete_Load casts supergridDelete.PrimaryGrid to GridContainer twice: once to get the row collection it clears, and again inside the loop to add each row, even though a local `rows` already holds that collection. Each GridRow is built from projectList[i].ToString(), and the delete error handler passes ex.Message.ToString() to MessageBoxEx.Show. PrimaryGrid is probably a panel type that already exposes Rows, which would make the cast an upcast that does nothing. Exception.Message is already a string, so that ToString adds nothing.

I'm dropping the casts and the extra ToString calls. I'm not switching the loop to use `rows`, to keep the edit small. The one thing to check is the element type of projectList. If it holds strings, which seems likely, the cell values don't change. If it holds another type, the cell would store the object instead of its text, so I need to confirm that. FrmProjectOpen_Load has the same pattern and gets the same cleanup. A test should check that loading the form twice still leaves one row per project, with the same text as before.